Fog of war is handled inconsistently. The grid visibility states are spelled in several different ways across the code. Some places compare against a GridMode with values like none or black. Others use Grid_Mode with Default. None of these matches the Hide/Show states that the hero code sets. As a result, the AI does not reliably treat a hidden grid as fog, and the code does not build cleanly. I want all grid-visibility checks to use one set of states. A hero on a still-hidden grid should search with canSee, and heroes should ignore targets standing on hidden grids.

The AI decides two fog-of-war questions from the grid mode. When it probes for attack targets, a hero standing on a grid whose mode is GridMode.none searches with canSee set to 1. When it picks from unitList, a hero skips targets whose BlowGrid.Mode is GridMode.none. The hero code reveals grids by turning Default into Show. EffectCreator picks a render layer from the grid mode. The Hero code compares against Default. So "unrevealed" has two or three names, and the AI checks a state that never lines up with what the hero actually sets.

I am settling on Grid_Mode with Hide and Show as the only vocabulary. In the AI, every GridMode.none check becomes Grid_Mode.Hide, and the comments change to match. Mapping none and black onto Hide is safer than adding another state. Hero already flips grids to Show, both in OnSetGrid and when damage reveals the attacker's grid, so Hide is the state those checks should mean. The enum no longer sits at the top of the MapGrid file, so I need to confirm that it is declared exactly once somewhere else. While I am fixing the build, two other spots need attention. Each OnCharacterMove(blowCharacter) call gets an explicit Onto cast. That is probably because the call is ambiguous between overloads or resolves to the wrong one. The wake guard for inactive monsters now reads the camp from boCharacter instead of onto. I still need to check that boCharacter is the same moving unit as onto, so the meaning of the guard does not change.

A test should cover three things. A hero on a Hide grid gets canSee 1, and a hero on a Show grid gets 0. A hero's target selection skips a monster on a Hide grid. Once the hero moves within vision and that grid turns to Show, the same monster becomes targetable. The test should also confirm that an inactive monster still does not wake other monster AIs.